The second dependency in InvoiceDetailService is called `_clientIntService`, and that name doesn't say what it is. It actually fetches VwInvoiceDetail view rows for the current month. A maintainer reading the class can't tell it apart from `_clientService` without checking the type. The field and its constructor parameter should have names that say what they serve, and behaviour should not change.

InvoiceDetailService takes two API clients. One is an `IApiClientService<InvoiceDetail>`. The other is an `IApiClientService<VwInvoiceDetail>`, stored as `_clientIntService`. That second client is used in the current-month lookup, which calls GetEnumerable with "InvoiceDetails/GetInvoiceDetailsForCurrentMonth/" and the id. The "Int" part of the name is unclear and says nothing about the view type. I'll rename the field to `_vwInvoiceDetailService` and the constructor parameter to `vwInvoiceDetailService` so they match the generic argument. This fits the other descriptive renames going through the client layer at the same time, such as `_httpContextAccessor` and `_bookingServiceService`. I'll leave the types alone and not restructure anything, because DI resolves by type and nothing else needs to change.

The field is private, so only usages inside this class need updating. Renaming the constructor parameter could break a caller that passes it by name, such as a test or manual wiring, so I probably need to check for those. There is nothing new to test. The existing tests should still pass, and the current-month call should still hit the same path with the id appended.